The four rune slots built in the main scene setup have no name text assigned, so each rune's title shows blank or a default value instead of its proper localized name. Each rune should show its own name, the first rune using the first name entry and so on.

The scene setup creates four RuneControl objects in a loop. It sets runeID to the loop index, wires _Main, fills the component and adds a Button. It never sets runeName, so any code that reads that field to look up the displayed name probably gets nothing. The name keys appear to follow a 1-based pattern under "Rune/rune_name_", while runeID is 0-based. Setting runeName inside the same loop, as "Rune/rune_name_" + (i + 1), keeps the naming next to the other per-rune wiring, and it needs no separate table.

I should still check that the localization data really has entries rune_name_1 through rune_name_4. I also need to confirm that RuneControl uses runeName as a lookup key and not as literal display text. A test should build the scene and check that runes[0] through runes[3] have runeName values ending in 1 through 4, matching runeID plus one.